The modification detail window for a city ledger account shows its change log in the wrong columns. After a clerk changes something on an account and saves, the window does not line up the entries under date, time, clerk, field, old value and new value the way the group's change log does. That makes it hard to see who changed what and when. The account's change log should show each entry in that order, with the clerk's login, the field name and the old and new values each under the right heading.

Today GetCLModDetail in the CityLedger data class returns the columns ModifiedDate, FieldName, OldValue, NewValue and then the clerk's login as EmpLogIn. The modification detail screen lays its grid out by position, not by column name. So every value after the first lands under the wrong heading: the field name sits where the time should be, and the clerk ends up last. The group's change log probably already returns its columns in the order the screen expects, which is why only the account view is wrong.

I will fix this in the query, not in the screen. The screen is probably shared with the group's change log, so changing its layout could break that view. The query will return ModifiedDate twice, as Date and as Time, and the screen can format each. After those come the clerk (ISNULL of EmpLogIn, so a missing employee shows as empty rather than null), FieldName, OldValue and NewValue. The LEFT JOIN to SecEmployee, the CLID filter and the newest-first order stay as they are.

The existing account-screen test is the natural place to pin this down. After the two accounts are added, it will type a new address, "9 Elm St", into BETA's company address line and save. Then it reselects BETA through cboAccNum_SelectionChangeCommitted and opens the modification detail window through a dialog hook. The hook reads the first row of grdModDetail, columns 1 to 5, and closes the form. The expected text is the short time of the stored ModifiedDate, ADMIN, Addr1_Company, 2 Oak St and 9 Elm St. That check covers both the column order and the clerk lookup. It reads the time from CLModDetail with a single-value query, so it assumes this save writes the only log row. I still need to confirm that saving the account already logs address changes under that field name.

Because BETA's address now changes during the test, the final check on the CityLedger table has to expect "9 Elm St" for BETA instead of "2 Oak St". The duplicate-number message and the booker assertions stay unchanged.